When a table row is expanded, the detail view builds its content from the row's field values, and these are read as HTML. A value containing characters such as <, > or & shows up mangled or breaks the layout. Each value should appear exactly as stored, as plain text.

The `detailFormatter` script goes through every field of the row with `$.each`. It skips `state`, `Id`, `نماد`, `ردیف`, the empty key and `PID`. For each other field it adds a `<p><b>key:</b> value</p>` string to `html`. The value goes straight into the markup, so any angle brackets or ampersands in the data are parsed as tags or entities and are not displayed. I will encode the value before joining it. jQuery is already on the page, so `$('<div>').text(String(value)).html()` encodes the characters without a hand-written escape helper. I prefer this to building DOM nodes, because the formatter works with strings and the rest of it stays the same.

`String(value)` gives the same text that concatenation produced for numbers and `null`. Quotes need no encoding because they sit in element text, not in an attribute. Keys come from column names and are probably fixed, so I leave them as they are. This literal comes from a compiled view, so the matching view source probably needs the same edit, or the fix will be lost when the view is regenerated. That still needs a look. A test should show that a value like `<i>x</i>` displays as literal text, and that plain strings and numbers look as before.